Two audio aliases in AudioCfg have unreadable, unclear names: one in BackMusic returns the loading background track, and one in EventSount returns the final-shot sound. Callers can't tell what they play. Callers should refer to these sounds by their real, readable names.

Right now BackMusic has a property named ࣉ that only gets and sets bg_loading. EventSount has a property named ࠆ that only wraps Lastfly. Neither adds any behaviour beyond the underlying field. Their names hide the meaning at every call site. The loading screens call AudioCfg.BackMusic.ࣉ, and slowBulletCamera's PlayBulletSound calls AudioCfg.EventSount.ࠆ.

Renaming the aliases would still leave two names for one value. The fields bg_loading and Lastfly are already public and readable, so I'm deleting both aliases and pointing callers at the fields. This is a rename-level change with no runtime effect.

Every reference has to move in the same step, or the build breaks. UI_GameLoading, UI_GameToMain and slowBulletCamera need updating. Other usages probably exist and still need a search. Those callers also use unclear accessors such as AudioManger.ࢵ, PlanTool.ࠑ and gl.ࡺ, so I'm switching them to readable names alongside.

A test, or simply a clean compile, should confirm that the loading screen still plays the bg_loading track and that the delayed final-bullet sound still plays Lastfly.